The card-skill projectile scripts still reach the shared game context through the old GameContext entry point. The fallback viewer used when a skill has no caster and the effect handle taken at cast time should both come from GameFlow.Context, the entry point the rest of the project now uses. This keeps every flight script reading from a single source of global state, so the scripts do not depend on two entry points during the transition.

In this file, four places read GameContext.Context, of two kinds. The first is the fallback when the viewer from the skill's caster, such as skillData.GetCaster(), is null. The viewer's layer then picks state.targetLayerBit. A viewer on the scene layer gets the Team mask, and any other viewer gets the ui mask. The second is the cast setup, where cachedHandle = GameContext.Context.AcquireEffect(false) runs before the card level is applied and hitRadius and spread are computed through StatCalculator.CalcStat. Sibling projectile scripts are moving the same calls to GameFlow.Context, and some of them also move pool calls to GameFlow.PoolRecycler.Recycle. This file should follow so the old accessor can eventually go away.

I am only changing the receiver. The null check, the layer comparison, the AcquireEffect(false) argument and the stat constants all stay as they are. That keeps behaviour the same, provided GameFlow.Context returns the same Game_XObj that GameContext.Context did. I still need to confirm that and check that it exposes AcquireEffect. I also need to find any remaining GameContext references in this file and the files not yet touched. A useful test casts with a null caster and checks that the mask matches the context object's layer. A second test checks that cachedHandle is non-null after a cast.